The xBTP160010 form still refers to the old NASA.PROCNASA and NASA.CONSOFT namespaces. The framework libraries now live under LORVAVEX.EVRERA and LORVAVEX.MINETRA, and the rest of the project is being moved to them. Until this form is moved as well, it no longer builds against the current libraries.

Today xBTP160010 imports NASA.PROCNASA.BackgroundTask and NASA.PROCNASA.Controls. It also inherits from NASA.CONSOFT.WinForms.eBookGeneralRibbonForm by its fully qualified name. The other files in this move map PROCNASA to LORVAVEX.EVRERA and CONSOFT to LORVAVEX.MINETRA, keeping the sub-namespaces the same, for example CoreFoundation.eBook and WinForms. So I follow that same mapping here: the two usings become LORVAVEX.EVRERA.BackgroundTask and LORVAVEX.EVRERA.Controls, and the base class becomes LORVAVEX.MINETRA.WinForms.eBookGeneralRibbonForm.

I keep the base class fully qualified instead of adding a using for LORVAVEX.MINETRA.WinForms, so the declaration changes as little as possible. Because this is a partial class, the designer file and any other parts probably need checking for leftover NASA references. The same goes for any fully qualified NASA names further down in this file. The main check is that the project compiles and the form opens with its ribbon and background-task behaviour unchanged.